When the log file grows past its size limit and the rename of the old file fails, logging falls into endless recursion. Each attempt to record the new log file sees the file still oversized and tries to rename it again. A failed rename should end quietly instead of looping.

Right now, once fileSize exceeds 1100000L, the code calls RenameFile(AFileName, AFileName). It then writes two informational entries, "New Logfile Created" and "Rename Old Logfile to", through WriteToLogFile into the same AFileName. WriteToLogFile probably runs the same size check again. If the rename succeeded, the file is fresh and small, so that is harmless. If the rename failed, perhaps because the file is locked or access is denied, the file keeps its size. The informational writes then trigger another rename attempt, and so on without end. Judging by the check I'm about to add, RenameFile returns an empty string when it fails, though I should confirm that in its body.

The smallest fix is to emit the two messages only when OldName is non-empty, and to explain why in a short comment. The other route would be a reentrancy flag or a depth counter on WriteToLogFile. That adds state to every write to guard against a failure that the return value already reports. The caller's own entry is presumably still written to the oversized file. A test should force RenameFile to fail on a file over the limit and check that the logging call returns without recursing.